The generated SQL strings put the session ID into the statement as a bare, unquoted value. Where the session ID is not a plain number, the SQL batch breaks or the value is misread. The session ID should be sent as a proper quoted string literal, and a missing value should still pass through as NULL.

This builder concatenates an EXEC of SysDataSP. @p_Entry gets the raw result of GetSessionValue(Sessions.UserEntryID, "1"), and @p_SessionID gets GetSessionValue(Sessions.SessionID, "1") in the same raw way. That only works while the session ID happens to be numeric. If it is a string token, the SQL has a syntax error or gets read as an identifier. The same pattern is repeated across many model classes: EXEC calls, ODBC-style calls, positional arguments, and at least one WHERE clause comparing PrjMda.SessionID. All of them need the same treatment.

I'll route the session value through a shared helper, Utils.SingleQuotesExceptNull, rather than hand-wrapping quotes at each call site. Per its name, it quotes values other than null. The helper probably needs a look, or to be written, so that it escapes embedded single quotes and emits a bare NULL for null. UserEntryID stays unquoted because it is numeric.

Tests should pin down these cases:
- a typical session ID comes out quoted;
- a value containing an apostrophe is escaped;
- the fallback defaults ("1", "0", "-1", "") come out quoted too.